When the form-state list is filtered on conditions for a company dossier, failures are silently swallowed. Two things can fail: loading the company, or applying the condition filter itself. In either case the caller receives an empty list with no error or message, so it cannot tell "no form matches" apart from "filtering failed." The business result that is returned alongside the list should carry the errors and messages from both the company load and the condition filter. The result should still be an empty list in those cases, but callers and users need to see why it is empty.

Today the method that builds the filtered EtatForme list creates its own BusinessResult for the enumeration. It then calls FiltrerEtatFormeSelonConditions, which only returns a List<EtatForme>. Inside, when the context source is stored, FiltrerConditions is set and the dossier is a company, it loads the Entreprise through EntrepriseContextDataProvider. If that succeeds with a value, it calls EtatFormeRules.FiltrerListeSurConditions. On a failed load or a failed filter it leaves the list empty. The comment there even says the failure is not passed on. Both the brEntreprise and brResultat outcomes are simply dropped, so the caller's br never learns about them.

The least invasive fix is to pass the caller's BusinessResult<IEnumerable<EtatForme>> into the filter method and merge into it. I merge brEntreprise right after loading and brResultat right after filtering, which assumes Merge can take a BusinessResult of a different value type. That assumption still needs a check. I prefer this to changing the return type to a BusinessResult<List<EtatForme>>, because the caller already owns br and later steps (the recipient filter and reordering) keep working on a plain list. Merging unconditionally also carries warnings and informational messages on success, not just errors.

The empty-list-on-failure behaviour stays as it is; only the error propagation is new. One thing worth a look is whether merging a failed result flips br.IsSuccess and changes what callers do next, or whether cachedResult handling reacts to it. Tests should pin down three cases. A failing company load must yield an empty list plus the load's errors in br. A failing condition filter must yield an empty list plus the filter's errors. A successful path must leave br successful with the filtered list. The comment inside the method should be updated to say the failure is now passed on.